When a parent's details are saved from the age confirmation panel, a phone number typed with a leading "+" (for example "+972…") or other special characters reaches the server changed. The parent name can also be mangled by characters like "&". Both values should arrive at the server exactly as entered.

UpdateParentDetails builds the UpdateParent.aspx query by hand. The name goes through ReverseStr.CompleteReverse and then System.Uri.EscapeUriString. The phone from parentPhone.text is appended with no escaping at all. A "+" in a query string is read as a space, so "+972…" probably arrives at the server as " 972…". EscapeUriString is meant for whole URIs, so it leaves reserved characters such as "&", "+", "=" and "#" untouched. A name containing any of them could split the query or get cut off.

The fix is to escape each value on its own with EscapeDataString, for both the reversed name and the raw phone. Udid and the fixed Age=1 stay as they are. A test should enter a phone starting with "+" and assert that the request carries it encoded, so it decodes back to the same text. It should do the same for a name containing "&". Other hand-built URLs probably need the same review.